The methods in this package class don't follow the naming used across the other package wrappers. Most of them carry the "Async" suffix and a number that tells overloads apart, such as Getvalueartikelmasseinheit1Async and Getvalueartikelmasseinheit2Async.

Here, though, Getvaluekonto, Getvaluekonto01, Getvaluekontoid and Getvaluemwst are bare names. Several of them are C# overloads that bind to different database overloads and return different tuples. From the call site it is hard to tell which database overload a call reaches.

Each method should have a distinct, async-suffixed, numbered name. Callers then choose the database overload explicitly. Database behaviour must stay the same.

Each method in this class builds an Oracle package call and binds inputs and outputs by quoted parameter name. Several methods share a C# name and differ in their parameter lists.

There are two methods named Getvaluekonto. One takes Cstgrpid and the other does not, and both return a five-member tuple. There are also two named Getvaluekonto01. One takes Cstgrpid and returns six values, including Csktkontoid. The other takes no Cstgrpid and returns four values. The two Getvaluekontoid methods differ by an extra Cmwstid input. Getvaluemwst stands alone. None of these names ends in Async, even though all of them are async.

The doc comments already warn that the named and counted parameters must exactly match one specific database overload. So the C# overload a caller lands on decides which database routine runs. At the moment that choice is made silently through overload resolution on argument count.

I plan to give every method its own numbered Async name. The Getvaluekonto pair becomes Getvaluekonto3Async and Getvaluekonto5Async. The Getvaluekonto01 pair becomes Getvaluekonto4Async (the six-output one) and Getvaluekonto6Async (the four-output one). The Getvaluekontoid pair becomes Getvaluekontoid2Async and Getvaluekontoid1Async. Getvaluemwst becomes Getvaluemwst1Async.

The numbers are not sequential within each family, and it is unclear what they track. They probably line up with the numbering used in the matching interface or elsewhere in the package layer, so I need to check that before settling on them.

One alternative is to add only the Async suffix and keep C# overloading. That still hides which database overload is bound, and it breaks with the convention other package wrappers already follow. Another option is to keep the old names as forwarding wrappers. That would leave two ways to reach the same routine, and this layer is meant to be a thin, one-to-one mapping.

The method bodies do not change. That matters because the quoted names passed to AddInParam and AddOutParam, and the Char lengths, must stay exactly as they are. Only the C# method names change.

The tuple element names on these methods stay the same. Renaming the old Getvaluekonto01 overloads carries a particular risk. Before the rename, a call with four arguments reached the four-output overload and a call with five reached the six-output one. After it, each caller has to pick the right numbered name by hand. If a caller swaps them, the tuple shapes differ, so the mistake probably shows up as a compile error rather than a silent wrong call.

Beyond this file, the interface this class implements must declare the same new names and signatures, or the class will not compile against it. Every call site of the old names needs updating to the specific numbered method it meant. Since the old names disappear entirely, the compiler will find those call sites for me. I still need to check each one to confirm it chose the variant with the matching argument list, especially where Cstgrpid or Cmwstid might have been passed as null.

A test should confirm that each renamed method still issues its call with the same set and count of in and out parameters. For example, Getvaluekonto4Async should bind six outputs including Csktkontoid. Getvaluekonto6Async should bind four outputs. Getvaluekontoid1Async should include Cmwstid and Getvaluekontoid2Async should not. Results that are null or blank-padded Char values should come back exactly as they did before.